In custom date formats, "m" or "mm" is read as minutes only when the next token is exactly "s". When it is followed by "ss", as in "hh:mm:ss", it falls back to month. The result is wrong times. Any seconds token should count.

Inside the "mm" and "m" cases, the formatter decides between minute and month. It prints minutes when minuteFormt is set, or when the next match in c exists (guarded by dpI < c.Count - 1) and its Value equals "s" ignoring case. The comment already says the seconds token is "s"/"S", but the tokenizer probably gives back "ss" as a single match when the pattern has two seconds characters. The equality test then fails, and "mm:ss" without a preceding hour prints the month. I'll change the check to StartsWith("s") with the same case-insensitive comparison. That accepts "s", "ss", "S" and "SS" without listing each variant. The index guard stays as it is, so the last token still never reads past the collection. Both cases need the same edit so padded and unpadded minutes behave the same way.

Tests should cover "mm:ss" and "m:ss" giving minutes, "mm:s" still giving minutes, and "mm" with no following token or followed by something else still giving the month. One thing still needs a look: could any other token starting with "s" (or "S") follow "m" and be misread?